Once a 1.5V dry-cell battery has burned out, changing its internal resistance, its voltage, or its over-current limit puts it back into the circuit. The battery then conducts and supplies power again. A burned-out battery should stay out of the circuit whatever parameters are edited afterward.

Each setter for resistance, voltage and over-current removes the cell and then re-adds it. The resistance and voltage setters call RunElectrics.Circuit.RemoveCell(cells[0]), update the field and the cell's r or value, then call AddCell(cells[0]) to re-register it; the over-current setter sets over_current first, then calls RemoveCell and AddCell without touching the cell's r or value. None of them checks isBurnout, which the device already tracks. So editing any parameter after a burnout re-adds the cell and quietly reverses the burnout. The fix is to make the re-add depend on !isBurnout. The remove stays unconditional, which is harmless if the cell is already out; that is probably true, but it still needs a look in RemoveCell.

The stored resistance, voltage and over_current still update, and SetParamText still runs. That means the displayed values stay correct, and whatever repair path clears isBurnout later probably picks up the new values when it adds the cell back; that path still needs checking. A test should burn the battery out, change each of the three parameters, and confirm the cell is not in the circuit. It should also confirm that a healthy battery still re-enters the circuit with the new values.